On the on-screen keyboard of the NIP/reference input form, letter and digit keys should append their character to the field under Mono as well as .NET. The field should still stop at 25 characters, with a beep on a full field.

Today `btnLettreClick` and `btnChiffreClick` declare their second parameter as `MouseEventArgs`. They never read it. They only find the sender's index in `ListeBtnLettre` or `ListeBtnChiffre` and append that button's text while `txtRef` holds fewer than 25 characters, beeping otherwise. Declaring mouse-specific arguments ties the handlers to a mouse event payload. Probably they are wired to the buttons' Click event through a relaxed delegate. Under Mono, that event likely arrives with plain `EventArgs`, so the conversion fails and the key does nothing. I still need to check where the handlers are attached.

Widening the parameter to `System.EventArgs` matches the standard Click signature and costs nothing, since `e` is unused. I prefer this to special-casing Mono. The body and the 25-character cap stay the same. The same signature change belongs in the sibling keypad forms (ModifNote, ModifRef, SelProjet) and in `btnJourClick` of the time sheet. A test should click a letter key and a digit key and check that one character is appended each time. It should also check that a 25-character field beeps and keeps its text.